The receipt options the Manager saves under "Layout" have no effect on output today. These options are branch, cashier, salesman and walk-in lines, the logo, compact spacing and the footer. Printed receipts, test prints and previews should all follow those saved settings, so that shop staff see the layout they configured.

In the /print/receipt and /print/test handlers, the code builds or receives a receipt and reads Printing:DriverMode and Printing:LayoutMode from configuration. It never consults the Layout section, so each receipt only carries whatever the POS sent, or the defaults in the model. The Show* flags default to true there, which means a Manager toggle set to false never reaches the printer. The fix is to call the receipt model's new ApplyLayoutSettings with the configuration before any driver or layout resolution. It goes right after validation in the receipt endpoint and right after BuildSampleReceipt in the test endpoint. The receipt preview endpoint and the WhatsApp preview need the same call, so every path renders the same way.

Putting the logic on the model keeps the call sites to one line. It also keeps the rules in one place: absent keys leave the posted values alone, ShowLogo false clears the logo, and a configured footer fills in only when the receipt's own footer is blank. Tests should pin down that a false Layout flag hides its line even when the POS sent true. They should also check that a non-empty posted footer wins over the configured one.